Pressing Cancel while a fetch waits on a server that never answers does not end the wait cleanly. Cancel should stop the fetch and close the application quietly, with no error box, so users can abandon a stuck copy without being shown an error.

The wait loop in MainForm checks each pass for the file named by CancelLogName. When it appears, the loop calls System.Threading.Thread.ResetAbort, then Application.ExitThread and Application.Exit, and then keeps looping through Application.DoEvents and a two-second sleep. No thread abort is pending here, so ResetAbort probably throws rather than doing nothing, and that exception likely becomes the message users see. Even without the throw, nothing leaves the loop after the exit calls. The timeout branch, which fires after more than 2400 seconds, has the same ResetAbort call and the same missing exit. I will remove ResetAbort from both branches and return with Exit Sub right after Application.Exit. This is simpler than guarding ResetAbort, which has no purpose when no abort is pending.

The test makes a server that never answers by deleting the srv2.vendor.example folder under Servers. It selects index 1 in ComboBoxServers, clicks FetchData, and uses a timer to click CloseApp after 3000 ms. It then checks that cancel.log exists in DataFolder and that Messages is empty.